In the SD channel plugin, the method that downloads, unpacks and launches a resource installer uses short, unclear local names such as tempDownUri, hRes, zhp and exeName. This makes the flow hard to follow when reviewing or debugging installation failures. Rename these locals so that each name says what it holds: the download URI, the download result, the zip helper and the installer path. Download, extraction, cleanup and launch behaviour must stay exactly the same.

The method builds a Uri from downloadUrl and takes its last segment as the file name. It saves the file under tempSdPath and downloads it through IHttpChannelPlugin.DownloadFile with a 300000 timeout and a progress callback. If the result reports Success, it sets progress to 100, extracts the archive into unzipPath with ZipHelper running 7z.exe, deletes the archive, and runs the first file found in unzipPath. The logic is fine. The trouble is the names. "tempDownUri" suggests a temporary URI when it is just the download URI. "hRes" hides that it is the download result. "zhp" is opaque. "exeName" actually holds a full path, not a name. I will rename these to downloadUri, downloadResult, zipHelper and installerPath, and change nothing else.

These are all method locals, so nothing outside the method depends on them, and no other file needs to change. I will keep the existing quirks as they are: the misspelled saveFileNameWithouEx, the unused fileSavedPath, and the `?.` on DownloadFile whose result is still dereferenced without a null check. Cleaning those up would be a behaviour or scope change that belongs in a separate task. A test should only confirm that a successful download still extracts, deletes the archive and runs the first extracted file. It should also confirm that a failed download still leaves result.Success false.